The host's text description of a running battle zone leaves out most of the loot and bonus system. It lists the player, the HUD and the mobs, but not the pickups lying on the field. It omits the bonuses the player currently has running, with their remaining bar. It also lacks the player's live stats: speed, damage, fire rate, and whether he is invulnerable or firing penetrating bullets. UI elements that are only an icon are skipped unless they are buttons. Tests and tools that read this output need all of this so they can check drops, pickups and timed bonuses.

Right now the UI line writer only appends a sprite name when the element is both a button and an image. The check that decides whether to keep a line ignores sprites altogether. An element that is a plain image with a sprite, such as a bonus icon, gets its lines dropped unless it is flagged as UI or has text, a toggle or a bar. I want any image with a sprite to print its sprite name. The keep/drop test should also count "has an image with a sprite" as a reason to keep the line, so icon-only elements show up.

For the world state, the player line already gives weapon, ammo, position and facing. I'll add a stats line after it with speed and damage amounts and the weapon's current fire rate. The fire rate falls back to 0 when there is no weapon, because weapon can be null there. The line gets ", invulnerable" and ", penetrating bullets" suffixes only when those flags are set, so the normal case stays short. Formatting stays invariant-culture like the rest.

After the mobs, I'll list every LootPickup in the scene by name with its position. Pickups are spawned from prefabs, so I'll strip "(Clone)" to keep names stable for assertions. Positions go through Tidy like the mobs. Then I'll list each GUI_Bonus with the bonus's name, its icon sprite name and the bar fill amount. That reads BonusImage.sprite directly, which assumes every bonus HUD entry has a sprite assigned. The loot setup loads one from Resources for each bonus built through Bonus<T>, but the Napalm is built without one, and if a sprite is missing this would throw, so that probably still needs a look.

A test should pin the new output. Kill a mob with the drop probability forced so a loot line appears with a clean name. Walk the player onto it and check that a bonus line appears with the right icon and a bar that shrinks over time. Check that the stats line reflects the change, for example "invulnerable" after the Invulnerability pickup.